In the person info text box, edits made without a key press, such as pasting or cutting with the mouse context menu or dragging text in, are not flagged as changes. Those edits can go unsaved and be lost. Any real user edit should count as a change so it gets saved.

Right now `isTextChanged` is set only in `textBox_KeyDown`, and any key sets it, arrow keys included. The save logic probably checks the flag and clears it after each save. So any edit that does not come through the keyboard leaves the flag false. That covers a context-menu paste or cut, and a drag-and-drop into the box. The comment in the handler admits this gap. The fix is to also watch the text box's TextChanged event and set the flag there.

I don't want every TextChanged to mark the text dirty. Our own code probably sets `textBox.Text` when loading a person, and that raises TextChanged too. If it set the flag, the form would look edited right after loading. So I check `textBox.Modified`, which WinForms sets for user edits and clears when Text is assigned programmatically. I keep the KeyDown handler as it is rather than replace it, so key-press behaviour does not change. I also register the new handler in InitializeComponent and update the field comment. A test should check three things. A mouse paste sets the flag. Loading text through code does not. Typing still does.